On this voice page, uploads never report success or failure because the page listens under a different message name than the one it unsubscribes. Playback can crash when no player exists yet. Stopping a recording doesn't record that voice audio has stopped.

The page unsubscribes from "setuploadresult_godvoice" but then subscribes to "setuploadresult". The result callback, which treats a reply longer than 20 characters as the uploaded file URL, therefore probably never fires for this page's uploads. The unsubscribe also can't clear the real subscription, so re-entering the page could stack handlers. I'll subscribe under "setuploadresult_godvoice" so both calls use one key. Renaming the unsubscribe instead would probably pick up results meant for other pages. Which key UserService actually sends on still needs a check.

In the play path, player.Play(filePath) runs whenever filePath is non-null, even if player was never created. I'll create an AudioPlayer lazily there and attach Finaliza_Player to FinishedPlaying, so the finish handler is wired only once. In the stop path, I'll set IsVoiceAudioStop to true before awaiting StopRecording, so the flag is already set while the stop completes. Tests should check that an upload result reaches the handler, that playing works with no prior player, and that stopping sets the flag.